When a settings-changed handler throws, the poller keeps the previous settings snapshot but still records the new uSNChanged value. On the next tick the USN no longer looks newer, so the change is never reported again and handlers silently miss it. A failed notification should be retried on the next poll against the same old value.

In the polling loop I read uSNChanged from pssSettings. Inside the syncRoot lock I compare it with lastUsnChanged, but only once prevPssSettings exists, and then I overwrite lastUsnChanged right away. After that the change event is raised, and only then is prevPssSettings replaced. The comment there says a throwing handler leaves the previous snapshot in place so the next tick compares against the same old value. The USN baseline breaks that promise. It has already advanced, so on the next tick uSNChanged > lastUsnChanged is false and hasChanged stays false. The snapshot is kept, but nothing ever fires with it.

The simplest fix is to treat the USN and the snapshot as one committed pair. I move uSNChanged out of the first lock, keep the comparison there, and write lastUsnChanged in the same locked statement that stores prevPssSettings, after the event. Reverting the USN inside the catch would also work, but it is clumsier. The catch swallows every exception, so it would have to know which step failed. The first-poll baseline still works: hasChanged is false while prevPssSettings is null, and both values are stored on that tick. A test should make a handler throw once and check that the next tick with an unchanged USN raises the event again with the same old settings. A second test should check that the first poll alone raises nothing.